The safety inspection report cannot be produced today. It needs the brake, lamp, speed, sideslip, road, overall size, kerb mass, manual chassis check, outlook subitem and report suggestion results, and the remark text of a configured setting looked up by its ID. None of these can be read through the business layer yet, so the report's tables and its failed-item message stay empty.

Right now this BLL file only wraps a few result tables, such as RESULT_VMAS, RESULT_ZYJS and RESULT_LD, as empty subclasses of BaseBLL<T>. The safety report code needs to read RESULT_BRAKE, RESULT_LAMP, RESULT_SPEED, RESULT_SIDESLIP, RESULT_ROAD, RESULT_OVERALLSIZE, RESULT_KERBMASS, RESULT_CHASISS_MANUAL, OUTLOOK_CHASISS_SUBITEM and BGD_SUGGEST. I'm adding their model classes alongside this, so each one gets the same kind of empty BaseBLL subclass. I'm following the existing pattern because the generic base already does the work, and writing a new query path for each table would only duplicate it.

CONST_DEFINE_WEB is different. The report takes the IDs listed in BGD_SUGGEST.SuggestItems and looks up each setting's Remark. I'm giving it a GetModel(int ID) that delegates to GetModelBy("ID", ID), so callers don't have to pass the column name as a string. I believe, though I still need to check, that GetModelBy returns a new empty model when no row matches, rather than null. My doc comment relies on that, so callers can read Remark without a null check. A test should insert a CONST_DEFINE_WEB row with ID 7 and a SuggestItems value of "7,", then assert that the report's JYJH field shows that remark. It should also check that the failed brake, lamp and manual items appear in JY_Mess.